The rule "only an empty chat session takes a new report; one already chatted in keeps its own" is enforced by each caller on the review page, not by the chat service's SetReportContext. Any caller that forgets the check can silently replace the report behind an existing conversation, and then save it. The rule should live in SetReportContext itself, so every caller gets it for free.

Today SetReportContext always overwrites Current.ReportContext (null becomes ""). If the session already has messages, it also calls SaveSession. ReviewPage guards both of its calls, after a finished review and when loading a history report, with `EnsureChat() is { } chat && chat.Current.Messages.Count == 0`. So the protection exists only at those two call sites. The service method does the opposite by default: it rewrites and persists a chatted session's report.

I'm moving the check into SetReportContext. It sets the report only when Current.Messages.Count == 0, and the SaveSession branch goes away. Empty sessions are never written, so there is nothing left to persist. The ReviewPage calls then become plain `EnsureChat()?.SetReportContext(...)`, and I'll trim their comments to match. The method gets a summary saying chatted sessions keep their report and that the ask box opens a new session for a new report. Behaviour at these two sites should stay the same. SetReportForChat still runs unconditionally, as before. Tests should pin three things: an empty session takes the report, and null becomes "". A session with messages keeps its old ReportContext. And no save is triggered in either case.